The Stage Mode mix can only be changed by editing the plug-in's config file, and the game's own Settings screen does not show it. Players want the per-stem stage volumes as sliders in the Sound tab, below the game's Volume section. Moving a slider should change the live mix and the audio, and the change should be saved to the plug-in's config whenever the game saves its settings.

Today the stage mix lives in the plug-in's BepInEx config under [StageMix], and an existing test already checks that an edit there reaches the mix and the audio. The game's Sound tab knows nothing of it. Its entries are metadata (headers and fields), and the screen looks up each field's setting by name through SettingsManager.GetSettingByName. So I will insert a StageMode header with eight stem fields after the Volume section. I will also answer the field names in a prefix on GetSettingByName and leave every other name to the game. I won't register real game settings, because the game owns that store. Names get a StageMode prefix (StageModeBassVolume) so they can't collide with the game's own BassVolume, which must still read 1. Insertion has to be guarded so the header never appears twice, and SaveSettings gets a postfix that saves the plug-in config.

The test should check the Sound tab's header order: Volume, StageMode, Other. It should check that the eight fields right after StageMode default to each stem's DefaultVolume, in stem order. With the modifier enabled and a song awake, setting StageModeBassVolume to 0.5 must show up in Plugin.Mix, in Game.Audio for bass, and in the [StageMix] BassVolume config entry. Deleting the config file and then calling SaveSettings must write "BassVolume = 0.5" again.